SpeedRecorder prints nothing. In a debug build, every Stop overload is a no-op, except the one that takes a key, a message and a remove flag. That one formats its "SPEED_RECORDER[n] ... ms" text but never writes it, and it ignores the remove flag. Timing code built on Start/Stop therefore gives no output at all.

Each Stop call should write one line to the debug output with the elapsed time and the message. A call that names a key should report the time from that key's start, or from the shared start if the key is unknown. Asking to remove the key should remove it afterwards.

Today `Stop()`, `Stop(int)`, `Stop(string)`, `Stop(int, bool)` and `Stop(int, string)` have empty bodies. `Stop(int, string, bool)` takes the lock, looks up `tickPoint` in `_ids`, computes the interval and builds the output string in both branches. It then drops that string and never looks at `removeTimePoint`. The measuring and formatting are already right; the only missing pieces are the write and the removal.

I want one place that does keyed measurement, so the keyed overloads pass their arguments to `Stop(int, string, bool)`. They fill in `string.Empty` and `false` where an argument is missing. The keyless case cannot reuse that path, because any int I picked as a fake key could be a real key in `_ids`. So `Stop(string)` takes `_sync` itself and writes the same untagged "SPEED_RECORDER[{0}] {1} ms. {2}" format as the unknown-key branch, measuring from `_start`. `Stop()` then simply calls `Stop(string.Empty)`. Both branches of the keyed method gain a `Debug.WriteLine` call. When `removeTimePoint` is set, the method calls `RemoveTimePoint(tickPoint)` after the lock is released. I still need to check that `RemoveTimePoint` does its own locking, or that it only touches the concurrent dictionary, so that calling it outside `_sync` is fine. Incrementing `_counter` stays inside the lock on both paths.

There is an edge case when a key is removed and then stopped again. The call falls back to `_start`, and if the parameterless `Start` was never called the figure can be huge or negative. A test has to allow a sign there.

A test should attach a trace listener and check three calls. The first is `Stop(41, "load", true)`, which should carry the "[TickPoint=41]" tag. The second is `Stop(41, "again")` after that removal, which should have no tag. The third is `Start()` followed by `Stop("all")`. The test should also assert that exactly one line is written per call.